The property-grid editor types have been renamed across the designer code, and the icon editor type now has a new name. This file still tells its picture fields to use the old icon editor name. That leaves it out of step with the rest of the templates, and probably the code will no longer build. The caption button and close-button picture fields in both classes should point to the renamed icon editor. They should keep their drop-down icon picker, their captions, their descriptions and their binding names exactly as they are now, so designers see no change in behaviour.

The file has two classes in the ZendeLin namespace. Each declares `chatBotBtnPicture` and `captCrossPicture` with an `AlfaDMember` attribute whose `DesignEditorType` is `AlfaPropGridEditorTypes.Icon`. These fields also set `HasPicture = true`, `EditStyle = "DropDown"` and `EditInExpand = ExpandEditModes.None`. The first class labels its button field "Window Caption Button Image" and the second labels it "Slide-In Toolbar Button Image". Both bind to "ButtonPicture" and "CaptCrossPicture".

The enum members are being renamed across the codebase to more descriptive names. The other templates move `TextEdit` to `TextEditor`, `CollectionEdit` to `CollectionEditor`, `ReorderEdit` to `OrderObjectsDlg`, and `Icon` to `IconSelector`. The old `Icon` member most likely goes away, so all four references here have to become `AlfaPropGridEditorTypes.IconSelector`. I could keep `Icon` as an alias value in the enum and leave this file alone. I'd rather not: two names for one editor makes it unclear which one to use, and the other files are switching to the new names anyway.

There is a trap in the first class. Its doc comment stresses that the member binds as ButtonPicture even though the field is called `chatBotBtnPicture`, because the binding follows the attribute and not the field name. So I change only the `DesignEditorType` argument. The field names, binding strings, captions, descriptions and the other named arguments stay as they are. I should also search the rest of the project for any remaining `AlfaPropGridEditorTypes.Icon` uses. That includes `Icon32`, which a comment elsewhere mentions and which may follow its own naming. I also need to check that whatever maps editor types to grid editors handles `IconSelector` the way it used to handle `Icon`.

The first check is that the project builds with no references to the old member left. A reflection test over both classes should confirm that each picture field's `AlfaDMember` reports `IconSelector`, and that the binding names are still "ButtonPicture" and "CaptCrossPicture". With `HasPicture` and `DropDown` unchanged, the grid should still show the icon drop-down for these fields.